In the toolpath-event parsing of 刀轨编缉FORNX1872, the segment record built for each motion event sits in a local named `gx`. The name says nothing about what it holds: a line, arc or helix record that later becomes an EVENTLINE's `linepoi`. It is assigned in several shape branches and read in several cut/area/lea grouping branches far below, so readers keep scrolling back to see what it is. Please give it a descriptive name throughout the method, including the comment that mentions it, with no change in behaviour.

Inside the Motion branch, the method declares `Linepoint gx = null` and then fills it according to `延长线类型`. For Linear it builds a Linepoint from `开始点` to the transformed end point, or a zero-length one at `endPoint` when there is no previous point. For Circular and Helical it builds an Arcpoint or Helixpoint when `开始点` has a value, and otherwise falls back to the same zero-length Linepoint. Further down, the grouping code hands the same object to every EVENTLINE it creates, whether inline in an initializer or through `io.linepoi`. A comment also guards one use with `gx != null` and explains why that check always passes.

There is no bug. The problem is only the name. `gx` gives no hint that it holds the segment geometry for the current event, and it is declared a long way from where it is read. Since Arcpoint and Helixpoint are assigned through the Linepoint-typed variable, the variable really is a "line point" in the type's own sense, so `linePoint` matches both the declared type and the `linepoi` field it feeds. I thought about something shape-specific such as `segment`, but tying the name to the type keeps it consistent with the rest of this code's vocabulary and needs no new concepts.

I am keeping the rename mechanical. I considered reworking the duplicated zero-length fallback in the three else branches while I am here, but that mixes a behavioural surface into what should be a pure rename. I also considered removing the redundant null check the comment describes, and I am leaving that out for the same reason. The `if` stays and only its identifier changes. The comment's wording about the value being assigned in every branch also stays, with only the name updated.

Every occurrence has to change together: the declaration, the six assignments across the three shape branches, the null check and the EVENTLINE inside it, the EVENTLINE in the branch that resets `leaIndex` to 0, the one bound to `loopCuts[cutIndex].areas[areaIndex].leas[leaIndex]` before a possible split, and the `io.linepoi` assignment in the branch the comment says runs while the indexes are still -1. The comment naming the variable needs updating too, so it does not point at a name that no longer exists. I should check that no other local called `linePoint` exists in an enclosing or sibling scope of this method, since C# rejects a clash in nested scopes. The variable is local, so nothing outside the method can refer to it, and no other file is affected.

As for edge cases, the behaviour is identical by construction. The fallback for arcs and helices without a start point still yields a zero-length Linepoint. The unknown-shape path still reaches the final else before any grouping runs, whatever that branch does. The same object is still shared by reference with each EVENTLINE created for the event.

Testing should confirm that nothing moved. Running the parser over a toolpath that mixes linear, circular and helical motions should give the same entries in `eventLines` as before, keyed by `数统`. Each entry's `linepoi` should keep the same concrete type and the same start, end, centre and radius values. The case where the first motion has no previous point should still produce a zero-length record. A successful build is the main check here, since any missed occurrence would fail to compile.